When the service's startup checks fail, the file-move check or the version-up check, it logs an error and calls Stop(), but then carries on with the rest of startup. A failed check should halt startup there, and no further work should run.

Right now, if CheckFileMove comes back false, the code logs "CheckFileMove is false -> Stop" and calls Stop(). Then it falls through, logs the "ファイル移動チェックOK" success message, and goes on to the version-up check. The same thing happens in the version-up branch. After logging "CheckVersionUp_NG" and calling Stop(), control leaves the if/else and runs whatever follows in that method. Stop() clearly does not abort the calling method. So a service that has been told to stop keeps initializing, and its log reports contradictory results.

The smallest fix is an early return right after each Stop() call. I could restructure the method into nested else blocks, but that would re-indent a lot of code for no benefit. Returning keeps the existing flow and the log messages as they are. A test should make each check fail in turn. It should then assert that nothing after that point runs, for example that the "ファイル移動チェックOK" log line never appears after a file-move failure. The method may have try/finally or cleanup around it that now runs earlier; that still needs a look.